The MBox-to-PST converter form works, but its local variable and parameter names are hard to read: `messagex`, `field`, `BackUpparr`, `pstoldX`, `sss`, `dirInfoX`, `folderx`/`folderx1`, `regexSearch` and `GG` say nothing about what they hold, and `regexSearch` suggests a regex where none is used. Please rename them in the export, PST-building, UI-callback and filename-sanitizing methods so each name describes its contents. Behaviour, output paths and file names must stay exactly the same. This is a readability cleanup to make future fixes less error-prone.

Several methods in this form use names that hide their purpose. In `Create_Eml_Msg` the incoming `MailMessage` is called `messagex`, and the folder path for saved attachments is called `field`. That path is built from `outPath`, `fPath` and "Attachments", created when the output type is html, and passed to `SaveHTML`. The PST-per-directory loop keeps the last directory it handled in `BackUpparr` and the currently open `PersonalStorage` in `pstoldX`. The two Invoke helpers, `showCount` and `showFileName`, both name their delegate `sss`. The folder-processing loops store `Path.GetFileName(mboxName)` in `dirInfoX`, although it is a file name and not a DirectoryInfo. The nested-folder walk uses `folderx` and `folderx1`. `returnValidFileName` calls its string of invalid characters `regexSearch` and the resulting array `GG`.

Nothing is broken here. The problem is that a reader has to trace every use to learn what each variable is, and some names point the wrong way: `dirInfoX` suggests a DirectoryInfo, and `regexSearch` suggests a regex. I'll rename each one to match what it actually holds: `message`, `attachmentsFolder`, `previousDirectory`, `pstOld`, `callback`, `onlyFileName`, `subFolder`, `existing`, `invalidChars` and `chars`. I'm keeping `pstOld` rather than something like `currentPst` so the name still lines up with the nearby `pathOldPST`, which it is created from. A larger restructuring would be tempting, such as dropping the redundant second `GetSubFolder` call in the ternary or merging the two `IsNew == true` blocks. I'm deliberately not doing that here, so the change stays purely lexical and easy to review.

These are all locals, plus one parameter of a private method. C# callers pass arguments by position and nothing uses a named argument for `messagex`, so renaming it should not affect any call site. Still, I'll search the project for `messagex:` to be certain. Each rename has to cover every occurrence within its own scope. For `dirInfoX` that means handling two separate methods independently. The `sss` name shows up in both invoke helpers, and each gets the same `callback` name, which is fine because they are separate scopes.

I need to check for collisions. `message` must not clash with a field or another local in `Create_Eml_Msg`. If the class has a field named `message`, the parameter would shadow it, which is harmless only if the method never meant to use that field. I'll check. `subFolder` and `existing` must not clash with other locals in that loop. `folder` and `folderName` already exist in the PST loop, so I'm choosing names that are clearly distinct from them. `chars` must be unique inside `returnValidFileName`.

Behaviour must stay identical. That includes the 30-character subject truncation, the `_count` suffix, the three-character GUID fragment added to PST names, the directory-change check `i == 0 || pth != previousDirectory`, and the disposal of the old PST before a new one is created. I'm not touching the existing empty catch blocks or the null-conditional versus direct `Dispose` calls.

The compiler is the main check for a rename, since a missed occurrence simply won't build. After that, a quick regression pass should confirm the results are unchanged. Converting a sample mbox to eml, msg, emlx and html should produce the same file names as before, including sanitized subjects and the Attachments folder for html. A multi-directory conversion should still create one PST per parent directory with the same subfolder tree.